The project lookup and its validation across the importation code go by the name ExigaldeTra, which does not say what it does. Callers reading the sheet and service importers cannot tell it is a project existence check. Give it a clear, self-describing name consistently everywhere.

In this importer, when _setting.ProjectInContract is on, the header calls _projectService.ExigaldeTra(docImport.Project), then a local ExigaldeTra(project) and then ProjectIsActive(project). The lines do the same with docLine.ProjectCode when projectInContract holds. The repository version returns null instead of throwing when the code is missing. The static validator throws the domain exception on null, and ProjectIsActive must run after it so a missing project does not end in a NullReferenceException. The name ExigaldeTra is unclear and hides all of this, so I'm renaming it to ExistProject everywhere.

This is a pure rename with no change in behaviour, so the order of existence check then active check must stay as it is. The rename has to reach IProjectService, the other interface, the service, the repository, the static validator and its exception type ExigaldeTraException. It also covers the equipment importer and ImportationService, including the local variable there. Other callers probably still need a look. Tests only need to confirm that a missing code still throws the renamed exception.